Several places that read table rows for the report and the XML export cast the value returned by GetTableRow to ArrayList, even though it probably already has that type. These casts add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly, with the report and XML output exactly as they are today.

This file reads rows in three places: the report table row taken from results_Table at iRowIndex, each row of testResultPkts inside the Consolidated_Test_Result loop, and the row of signalPkts used for the selected packet when m_iSelectedPktIndex is less than iPacketListCount. Each one assigns to an ArrayList local and casts with (ArrayList). That only makes sense if GetTableRow returns something looser. I still need to confirm it returns ArrayList. If it returned object, removing the cast would stop the code compiling, and I would change the return type instead. I am keeping the explicit ArrayList local rather than switching to var, so the indexing done later, such as row[2].ToString(), stays obviously typed.

When the cast is an identity cast, removing it cannot change behaviour. A null row passed through the cast unchanged before, so the existing row != null check in the report path works exactly as it does now. The same kind of cleanup is going into other files of the project. Where I touch a cast, I should check that it really is an identity conversion and not a narrowing one. The checks are that the project compiles with no new warnings and that report and XML output match what they produced before.